In the schedule view, the all-day strip keeps showing a stale hidden-appointments state after appointments are laid out again. It does not lay itself out again when it has a scroll bar, and the find-appointment buttons do not work as proper buttons. The strip and its buttons should reflect the current appointments after every layout.

In the relayout routine, the code first resets `mj.HasResizeHandle` on the all-day area, then loops over the drawers in `list7`. At the end, if `UsesWideAllDayArea()` is true, it sets `WideAreaPaintMode` and invalidates. Those are the wrong knobs. The flag that should start each pass cleared is the hidden-appointments one, so a "more items" state from an earlier pass does not linger. The case that needs follow-up work is when the strip shows a scroll bar. In that case it needs a fresh layout (`layoutRequired`), not a different paint mode. Invalidating alone would just repaint the old geometry. The `mj != null` guard stays as it is.

Near line 613, the branch that gets a `Graphics` from `CreateGraphics` paints the Office 2007 find-appointment buttons straight onto the control. That output is lost on the next repaint and probably cannot be hit-tested. Calling `CreateAuxButtons` with the same graphics builds the buttons so the normal paint and mouse paths can use them.

I still need to check that `hasHiddenAppointments`, `layoutRequired`, `ShowsAllDayScrollBar` and `CreateAuxButtons` mean what their names suggest. Tests should cover three things. First, removing all-day appointments clears the hidden indicator. Second, a scroll-bar state forces a relayout. Third, the buttons exist after that branch runs.